Exporting an RFQ file shows the "file saved" success dialog straight away, before the export has actually finished. If the export fails partway through, the error is never reported to the user, and the success message still appears. The export should be allowed to complete before the user is told it succeeded, and any failure during the export should be reported as an error, not lost.

Right now ExportRfqFileAction is a synchronous void method bound through a RelayCommand. It calls iOHandler.ExportTenderAsync and discards the returned task, then immediately calls Root.DialogHelper.ShowSuccessfulFileSaveDialog. The existing comment admits the consequence: the success dialog can appear before the export finishes, and exceptions thrown later in the export never reach the surrounding catch. The cause is the fire-and-forget call. I could block on the task with .Wait() or .Result, but that risks deadlocking the UI thread and wraps exceptions in AggregateException. Instead I'll make the handler an async Task method, await the export, and switch ExportRfqFileCommand to AsyncRelayCommand, keeping CanExport as the guard. This matches how ImportRfqResponseCommand is already built. Once awaited, the dialog only shows after completion and faults flow into the existing catch.

A test should check that the success dialog is not shown when the export throws, and that it does appear after a normal export. The test Root probably needs a real project file manager so that IOHandler can be built. That is why the shared TestRoot setup now passes a PTIO_DefaultManager into Root.Init. Whether anything else calls ExportRfqFileAction by name still needs a look.